The screen flag array `app.scr_flg` now holds signed bytes, but this part of the effect-drawing code in `gameSystem` still writes to `scr_flg[59]` with unsigned byte casts. The code should compile cleanly against the signed element type and keep the same flag values.

In the effect-drawing logic, `app.scr_flg[59]` is set to 0 when `efe_draw_flg` matches diagonal keys such as `KEY_DIR_3` or `KEY_DIR_7`. It is set to 1 or 3 depending on whether `efe_draw_flg` is `KEY_DIR_4`. Each write casts the literal to `byte`. Since `scr_flg` now holds `sbyte` elements, C# has no implicit conversion from `byte` to `sbyte`, so these assignments stop compiling. The fix is to cast to `sbyte` instead. Dropping the cast would also work for constant literals, but an explicit `sbyte` cast matches the surrounding style and the new element type.

The values 0, 1 and 3 all fit in `sbyte`, so behaviour is unchanged. Other writes to `scr_flg` elsewhere in the project probably need the same treatment, and any reads that compare against values above 127 need checking. A test should confirm that flag 59 is still 1 or 3 after the `KEY_DIR_4` branch and 0 after the diagonal-key branch.